In the delett script, the `zae` method wraps each `GetComponent(typeof(add))` result in a redundant `(object)` cast before casting it to `add`. The same kind of noise runs through other scripts in the project. It makes the code harder to read and maintain. The wanted outcome is plain, idiomatic C# with the same behavior in `zae`.

In `zae`, every access to the `add` component on `BB` is written as `((add)(object)BB.GetComponent(typeof(add)))`. These accesses read `noo`, `seeamuobj` and `Explode` and move the explosion under `seeamuobj`. `GetComponent` already returns a Component, and `add` presumably derives from it. The cast to `add` therefore works directly, and the intermediate `(object)` step does nothing. Dropping it does not change which object is fetched, the null check on `seeamuobj`, the one-unit drop in Y, or the `playerInventory.IndexOf` lookup.

I am keeping the edit purely syntactic. Caching the component in a local or switching to `GetComponent<add>()` would be tidier, but that widens the scope. Matching the other scripts keeps them all consistent, and they get the same treatment: `(object)` casts are dropped, `RuntimeServices.op_Addition` becomes `+`, and `((UnityEngine.Component)this).transform` becomes `transform`.

There is no new behavior to test. A quick run that destroys a block should still move `Explode` to one unit below it and remove the matching inventory entry. The project should also compile cleanly, which would catch any place where `add` is not a Component after all.